Under Mono, one of the seven toolbar buttons doesn't fit on the main tool strip and is dropped from it, so users can't reach that panel. All seven buttons should stay visible on the main strip, and the panel tests should catch any regression.

The panel test in PanelTests builds the form, collects the seven group boxes (GroupBoxPcCleaner through GroupBoxPassword) and their matching ToolStripButtons (PcCleaner through Password). It clicks each button with PerformClick and checks which panel is visible. That loop passes even when a button has been pushed off the strip. PerformClick works on an item whatever its Placement, so the current test can't tell that a user has no way to click the button. The cause is probably the layout itself. Under Mono the strip's width or the button sizes leave too little room, and the last item overflows or goes to None. The layout fix belongs in other files and still needs a look.

For the test, I want to pin down the user-visible fact directly. Before clicking anything, every button's Placement should equal ToolStripItemPlacement.Main, checked with Assert.All so a failure names the offending item. Asserting Visible would be weaker, because an overflowed item can still report visible. I'll add a short comment explaining why this check matters under Mono.